The state dump that describes the scene reports the camera position and the background texture offset, but not where the Background object actually sits. When the background appears misplaced, there is no way to tell from the dump whether the object moved or only the texture scrolled. The dump should include the background's position.

This part of the method builds a text snapshot with a StringBuilder. It writes the car's speed, dust and engine pitch, then one line with the camera's position as a Vector2 and the Background renderer's "_MainTex" texture offset. That line cannot separate the two ways the background can change: the object's transform moving, probably following the camera, or the material offset scrolling. To diagnose background drift I need the transform position alongside the offset.

I look up "Background" once with GameObject.Find, keep it in a local, and use it for both the position and the renderer. That avoids a second Find call. I cast the position to Vector2 so it formats the same way as the camera position. The line then reads "camera at …, background at …, offset …". A missing Background would throw a null reference here just as the existing code would. Any test or expected output that matches this line's exact text needs updating. Such a test should check that the background position and the offset both appear, in that order.